Several serialization and parsing routines use local names that say nothing about their contents, such as `cccc`, `cc`, `o`, `tmp` and `str2`. The config item byte builder also uses a name that is inappropriate in shared code. This makes the byte layout hard to follow and reflects poorly on the codebase. These locals should get descriptive names, starting with the config item and config info byte builders. The bytes produced and all parsing behaviour must stay exactly the same, because devices and stored configs depend on this format.

The config item serializer builds its payload in a list of bytes. The order is: the node id bytes, the `AnalogType` byte, the length-prefixed UTF-8 factor name, the length-prefixed UTF-8 factor unit, then `ReferNodeId`, `ReferAnalogType`, and the length-prefixed UTF-8 script. It then puts the 4-byte count of that payload, from `BitConverter.GetBytes`, in front of it inside a second list and returns that list. The length prefix covers only the item bytes, not itself. The names `cccc` and the one used for the outer list hide this two-level structure. The outer name is also not acceptable in the code.

I will rename the inner list to `itemBytes` and the outer one to `result`. Splitting the method into separate helpers would be a bigger change than this cleanup needs. The statement order, including where `ScriptByte` is computed, stays as it is, so the output cannot drift. The config info serializer gets the same treatment, with `cc` becoming `result`, so the two builders read alike. Its `AppendMd5` call and the order of product type, create time and item count must not move. In the same pass I am renaming vague locals elsewhere: `deviceit`, `deviceId` for the packed byte, `o`, `tmp`, and `str2`. I am also inlining a few single-use temporaries.

Because this is naming only, a test should serialize a fixed `ConfigItem` and a fixed `ConfigInfo` and compare the bytes with the current output. The create time is taken from `DateTime.Now`, so that test has to mask or control that field. The test should also check that `ConfigItem.From` can still read back what was written.